The switch-info buffer field is misspelled as bySwichInfo, and an enum member uses a lowercase name (sdiOutColor) that is out of step with the others. Both names should be spelled correctly and consistently throughout the code, so that searching and reading the code is easier and future typos do not spread.

The byte array that holds the switch info is declared as bySwichInfo, sized by SIZE_DATA_SWITCH_INFO. GetSwitchInfo fills it with Array.Copy when the answer result is RESULT_CODE_OK. It is then passed to SetParamModeSw after a device read, and again after a CSV import sets paramImportFlag. The misspelling makes the field hard to find when someone searches for "Switch". The member Param1Detail.sdiOutColor is similar: it starts with a lowercase letter, which probably breaks the casing pattern of its enum.

I am renaming rather than wrapping the field, so that only one name exists. The rename touches the declaration, the call after import, the three read paths in the other partial file, and the Array.Copy. The enum member has to be renamed where it is declared and at the region-0 comparison that skips that byte. Other references in files I haven't opened still need a look. Behaviour should not change, so a clean build is the main check.